In the level-summary drawing code, the local color used to flag the total cash when the chance of success is poor is called `mediumColor`, yet it holds red and signals a warning. The name misleads anyone reading or changing the code. Rename it so it says what it is for. What gets drawn, and how it looks, must stay exactly the same.

The draw method sets up a few local colors. It starts them from `_color_Blue`, `_color_MediumLightBlue`, `_color_LightBlue`, `_color_Red` and white. When `alpha` is below 1.0 it rebuilds each one with that alpha. One of them, `mediumColor`, is set to `_color_Red`. Its only visible use is for `_totalCash` when `_poorChanceAtSuccess` is true; otherwise that text uses `textColor3`. "Medium" points to a shade level, like `_color_MediumLightBlue`, when the real meaning is "this is a warning." A reader could easily reuse it wrongly or think it is another blue.

I'll rename the local to `warningColor` in all three places: where it is declared, where it is rebuilt with alpha, and in the ternary that draws total cash. I'm not touching `_color_Red` itself, because naming the field by its hue matches the other `_color_*` fields. The variable is local, so no other code depends on its name. There is no behavior change, so no new test is needed. The current rendering checks still apply: total cash is red when success looks unlikely, light blue otherwise, and alpha fading works the same way.